The Leitstand business layer has its own day-by-day date iteration. The Gantt component already enumerates calendar days. Keeping two separate implementations risks them drifting apart. The existing EachDay extension should rely on the shared Gantt day enumeration while keeping its signature and callers unchanged.

Right now EachDay is a small iterator. It starts at xVon.Date and yields every date until it passes xBis.Date, stepping one day at a time, so both ends are inclusive and only the date part counts. The Gantt library probably exposes the same logic as EachDayGantt, extending DateTime. A second copy here only adds maintenance. The simplest fix is to keep the public EachDay name and turn its body into an expression that forwards to xVon.EachDayGantt(xBis), with a using for BRIRITOR.Gantt. That way no caller has to change.

I still need to check that EachDayGantt keeps the same semantics: time of day is dropped, the end date is included, and the result is empty when xVon is after xBis. A test should pin these down. It should check that a range with times on the same day yields exactly one date, and that a reversed range yields nothing. It should also check that a multi-day range includes the last day.